After the language is switched to English from the app bar's language menu, views opened afterwards, such as the settings and the sign-out confirm, can still come up in Chinese. Every view created after a switch should use the chosen language, and the UI test should check this reliably.

SetLanguageAsync sets CurrentCulture, CurrentUICulture and the thread defaults inside an async method. The culture set there stays in that method's flow. The UI thread keeps whatever culture its last dispatched operation ended with, so views built later on it can still resolve zh-Hans. The localizer side therefore also has to post the culture assignment to Dispatcher.UIThread, so that one UI operation ends with the new culture. That fix lives in the localizer, not in this test.

In the test, the wait currently reads the tooltip of a language button captured before the switch. That is a proxy that probably does not track the switch dependably: the button may be rebuilt, or its tip may not rebind. I will look the button up by its "语言" tip only at click time. Then I will wait on texts.CurrentCulture == "en", the state the test actually depends on. The following clicks then check that the settings and sign-out confirm views are in English. I also drop the stale comment about a print preview that this test no longer opens.